In the backup-folder chooser, picking a backup only counts through a double-click. A row selected with one click or the keyboard is not marked for the scan, so the scan may miss the backup the user chose. Selecting a row should be enough.

Right now the constructor attaches ChooseBackupFolderListView_PreviewMouseDoubleClick to the list's PreviewMouseDoubleClick. It uses a Preview handler so it sees the double-click before the list items do. The scan picks its backup from whichever BackUpFolderModel has IsSelected set. Nothing ties that flag to the list's own selection, so what the user highlights and what the scan uses can differ. I am dropping the double-click hook and following SelectionChanged instead. That covers mouse, keyboard and selection made in code the same way, and it avoids having two paths that can disagree.

In the handler I clear IsSelected on every item in e.RemovedItems before I set it on e.AddedItems. That way the old row gets unmarked when the selection moves, and only the current row stays marked. If the list allows more than one selection, this still keeps the flags matching the selection. The SelectionChanged event probably needs hooking up in the view's XAML. I also still need to check whether the double-click method is used anywhere else before I remove it. A test should select one row and then another, and check that only the second row has IsSelected set.